Script patches cannot reach our protobuf message classes such as GuildBattleSignedGuild and GuildBattleUserSongInfo. Each class declares static patch slots for its constructor, each property getter and setter, and GetExtensionObject, plus a per-instance state table. These members are spelled "Hitfix" rather than "Hotfix", so they do not follow the naming the xLua patching side probably expects, and patches aimed at these classes likely never take effect. Every message class needs the same consistent "Hotfix" naming, so that we can fix message handling from script without a client rebuild.

Each message class today has a constructor that checks a static `_c__Hitfix0_ctor` delegate. If the delegate is set, the constructor stores its result in an instance field `__Hitfix_xluaStateTable`. Every property accessor (guildid, name, icon, level, curmember, maxmember, point) checks its own static `__Hitfix0_get_*` or `__Hitfix0_set_*` delegate. When that delegate is non-null, the accessor hands the call to it along with the state table. Otherwise it falls back to the backing field. The explicit `IExtensible.GetExtensionObject` does the same through `__Hitfix0_GetExtensionObject`. The delegate types are already named `XLua.__Gen_Hotfix_Delegate47`, `...78`, `...99` and so on. So the field spelling disagrees with the type names right next to it. It is unclear why the two differ.

The problem is reachability, not logic. These slots are private statics. Nothing in C# assigns them, so the only way to install a patch is from outside the class, and that lookup is probably by field name. It most likely searches for the "__Hotfix0_" prefix and the "__Hotfix_xluaStateTable" name. With "Hitfix" in place, that search finds nothing. Every null check then passes straight through to the backing field, so the classes behave as if they were never patchable. No error is reported; the patch simply does not apply.

One alternative is to make the lookup tolerate both spellings. I would rather not. It spreads an accidental variant into shared infrastructure and makes every future check ambiguous. Renaming the members keeps one convention that matches the delegate type names. I will rename only identifiers: the state table, the ctor slot, every getter and setter slot, and the GetExtensionObject slot. Delegate types, field order, the ProtoMember attributes and the accessor control flow all stay as they are. The fields are private, so no C# caller outside each class can break. Within a class, though, every reference must change together, or the build fails.

The same spelling shows up in the sibling message classes, GuildBattleUserSongInfo, the class with guildid/name/shaikhnick/maxuser, and the one with id/usersn, and likely in further ones. I need to sweep all of them in the same pass. Otherwise some messages become patchable while others silently stay inert, which is harder to reason about than the current uniform failure. Any script that already targets the "Hitfix" names, if one exists, still needs a look, because it would stop matching after the rename.

Some edge cases stay as they are, and I should keep them in mind when testing. The ctor slot is read only at construction, so instances built before a constructor patch is installed keep a null state table. Each accessor is patched on its own, so a getter patch without a setter patch can disagree with the backing field. A setter patch called during deserialization means the backing field is not written. This work does not change any of these; it only makes the slots findable.

For tests, I want a reflection check across the message assembly: no member name contains "Hitfix", and every class with patch slots exposes "__Hotfix_xluaStateTable". Beyond that, the test should install a getter patch on one property, such as guildid on GuildBattleSignedGuild, through the normal script path. It then confirms that the property returns the script's value, and that clearing the patch falls back to `_guildid`. A matching setter test, plus one for GetExtensionObject, would show that the explicit interface slot is reachable too.